The GSV sentence class (satellites in view) behaves badly once its properties are edited in code. Assigning SatelliteInfo anything other than a concrete List of satellite info, such as an array or a LINQ query, throws an InvalidCastException. Also, once the NMEA sentence text has been read, later changes to MessageNumber, TotalNumberOfMessages, TotalNumberOfSatsInView or SatelliteInfo never appear in it, because the stale text is returned. Callers building or editing GSV sentences need SatelliteInfo to accept any sequence, and they need the sentence text to always match the current property values.

Today the SatelliteInfo setter hard-casts its IEnumerable argument to List<IGNSSSatelliteInfo>, so any other sequence throws. The parsing path also relies on the backing field being a list: it casts m_lstSatelliteInfo to IList, clears it, and refills it. A comment there notes that a non-list field would make that cast throw and IsValid return false. Separately, the NMEA message getter builds m_strNMEAMessage lazily through CreateMessage and caches it. No setter clears that cache, so every edit made after the first read is silently ignored.

For the setter, I keep a List if one is passed and otherwise copy the sequence into a new List. The field is then always a List, and the IList cast in the parser stays valid however the property was assigned. Wrapping the enumerable lazily or changing the field type would mean reworking the parser's clear-and-refill logic. Copying is simpler and also protects against deferred LINQ queries being enumerated again later. A passed-in List is still kept by reference, as it is today, so the caller can still mutate it. That only matters for the cache, and I accept it. A null value now goes to the List constructor and throws ArgumentNullException instead of being stored. Before, the cast let null through, and that would have failed later anyway.

For the cache, every public setter (MessageNumber, TotalNumberOfMessages, TotalNumberOfSatsInView, SatelliteInfo) resets m_strNMEAMessage to null, so the next read rebuilds it. I'd rather invalidate than rebuild eagerly, because the lazy getter already handles construction. The comments in the parser and the getter also need updating so they describe the new guarantees. I should probably check whether other NMEA classes share this caching pattern. I also need to check whether parsing clears the cache, which I can't confirm from this part alone.

Tests should assign an array and a LINQ query to SatelliteInfo without an exception and with the right contents. They should read the message, change each property, and check the text changes. They should also check that parsing after assigning a non-List sequence still succeeds.